When the report registry cannot be reached, loading the trust ledger statement view fails, because the lookup of report variations throws. Users should still get the report picker with at least the "Standard Template" entry, so they can run the standard statement even when custom variations are unavailable.

Right now the view awaits a Task.Run call to ReportRegistry.FindReports for "report://Accounting/TrustLedgerStatement". It drops "Global" variations, projects the rest into ReportVariationInfo objects, and then inserts the Standard Template entry, keyed by the empty Guid string, at position 0. If FindReports throws, say because the registry is unreachable, the exception surfaces out of the await. reportVariations never gets assigned, the standard entry is never inserted, and the picker is left unusable.

I'll wrap the lookup and projection in a try/catch. The catch falls back to an empty List<ReportVariationInfo>, so the existing Insert(0, …) still runs and the standard entry remains the default. I'm catching Exception broadly because registry failures can probably take several forms, and the fallback is harmless either way. I'm not going to put the fallback inside the Task.Run, because the catch around the await already covers both the lookup and the projection. A test should make FindReports throw and check that the list has exactly the one Standard Template entry with Variation equal to Guid.Empty.ToString().